The generated test level's decorations cover only tap-triggered figures (a talking figure, an armature, a spine figure, a cloud, snow, a window) plus one walker. The ambient decoration behaviours, a jumping figure, a floating bobbing sprite and a flickering sprite lamp, never appear in the built scene, so they go unexercised. Build one of each alongside the existing decorations so the level shows them working.

Today `Decorations` lays out the tap decorations one after another, each placed with `Next()`, and ends with a walker that gets a `PersonMove` and two path points four units apart. The ambient components already exist in the project: `JumpController`, `P_FloatAni` and `HCUvPlay_Sprite`. The builder just never creates them, so the level has nothing that uses them. I'll add them at the end of the method, after the walker, so the slots for the earlier decorations don't move. I'll also update the summary so it separates tap decorations from ambient ones.

Each component needs a minimal setup. The hopper is placed with `Next()` and given a child called "main" that has a `SpriteRenderer`, assigned as its `mainObj`, since it probably moves that child rather than itself. The floating sign gets a `SpriteRenderer` and a `_yOffset` of 0.2. Whether it should also take a `Next()` slot still needs a look, because as planned it stays at its default position. The lamp gets a `SpriteRenderer` and its `uvs` filled by `Sprites("lamp", 3)`, a three-frame flicker. The `Sprites` helper has to produce three frames named for "lamp". A check of the built level should find all three objects with their components, confirm that the jumper's `mainObj` is non-null and that the lamp has three uvs, and confirm that the earlier decorations keep their positions.